The trend-chart code has variables that are assigned twice for no reason. A DateTime is built as `new DateTime()` and then overwritten at once, and axis variables have misleading names, such as a Y axis called `xai`. This makes the code confusing to maintain. The chart's behaviour should stay exactly the same.

In the method that refreshes the time range, `cur_time` is declared as `new DateTime()` and is immediately overwritten with `DateTime.Now`. In the single-point branch, `cur_Time` is likewise created empty and then set from `Points[0].key`. The first value is never read, so the extra step is only noise. I'll fold each pair into one initialised declaration. Nothing changes in behaviour: the same value reaches the comparison against `xAxis.Maximum` and the later uses of `xAxis.Minimum`.

The same cleanup covers the rest of the class. The `LinearAxis` is oriented on Y but named `xai`, so I'll rename it to `yAxis`. The legend `Style` gets the name `legendStyle`. A stray `dt = new DateTime()` before `dt = DateTime.Now` goes too. No tests should need changing. Any existing check on axis ranges after adding points should still pass unchanged, including the Axes[0]/Axes[1] ordering.